When a new warehouse is created in the new-warehouse dialog with "Rejtett raktár" ticked and saved with "Felvesz", the tick is ignored. The warehouse is stored as not hidden and appears in ordinary warehouse lists. A warehouse marked hidden at creation should stay hidden.

Today the raktarakFelvetele dialog's save handler calls Adattar.addRaktar with the name, notes, e-mail, e-mail notes, the virtual and consignment flags and the consignment partner id. The state of _cbxRejtett is never passed on. addRaktar builds its insert values for "raktarak" without any hidden value, so the row probably gets the column default (likely not hidden). Hiding a warehouse then needs a second edit afterwards. I add a trailing bool parameter to addRaktar that defaults to false and put it into the insert values. This keeps any other callers compiling with today's behaviour, though I still want to check them. It also beats updating the flag after the insert, which would cost a second statement outside the same insert. The dialog passes _cbxRejtett.Checked, and its summary comment now mentions the hidden flag.

The test drives the real dialog with a unique name from Ablak.Egyedi, ticks the box and fires button1_Click. It then pins two things. First, GetRaktarak with RaktarSzuro { Rejtettet = true } finds exactly that warehouse with Rejtett set. Second, GetRaktarak(false) does not list it.